When a cached database connection is found to be no longer open, it is dropped from the cache without being released, so its resources linger. Separately, identifiers containing an opening square bracket are not quoted, which can produce broken SQL. Both should be handled correctly.

In the connection lookup, when `connections` holds an entry for `database` whose `State` is not `ConnectionState.Open`, the code logs a message and removes the entry, but it never calls `Dispose()` on it. The connection object is simply abandoned, and any native handle or pooled resource stays alive until the finalizer happens to run. I dispose it just before removing it from the dictionary. That means it is disposed while the dictionary still holds it, and only then is the entry removed. Disposing an already closed or broken connection should be harmless. Whatever replaces the entry afterwards is a fresh connection and is unaffected.

In the quoting check, the fourth `makeQuote` line tests `name.Contains("]")` a second time. The line above already covers `]`, so `[` is never tested. This looks like a typo, and the fix is to make the repeated check look for `[` instead. A test should confirm that a name containing only `[` gets quoted, and that a cached connection in a non-open state ends up disposed and evicted.